Before an archive is written, the check for whether a file with that name already exists looks on the machine running the tool. The archive, however, is written by the SQL Server, possibly on another machine. When an archive of that name already exists on the server, the user should still get the existing-file warning and the overwrite question.

Right now the archive routine builds a FileInfo from strPlik and tests Exists. That test runs against the client's own file system. The path, though, is where the server will write the backup. When the server runs on another host, or its drive letters differ from the client's, the check can say the file is absent while the server has one there, or say it is present when it isn't. In either case the message from string 435 and the overwrite decision tied to bNadpiszArchiwum are based on the wrong machine.

The fix is to ask the server itself, over the cnSerwer connection that is already open, through a helper called CzyPlikIstnieje(cnSerwer, strPlik). That helper needs writing, probably around a server-side file-existence call. With the check moved, the fiPlik local has no other use and can go. A test should create a file only on the server's side, run the archive job, and confirm the existing-file prompt appears. It should also confirm there is no prompt when that file is missing.